When a machine is picked up and put down, its materials fade and are then restored. A glass part can hold both a plain material and one with the rim shader (zendenix/Reflective/Specular_Color/alpha_rim). Such a glass does not come back as it was: rim colors can end up on the wrong material or run out, and the plain material can be given the rim shader. After the move, every material should get back its own original look, and the rim material should keep its original rim color.

When it captures state, the machine walks each skin's materials. It queues every material's main color and render queue, and queues a rim color only when that material's shader is the alpha_rim shader. The two restore paths are the animated one using DOColor over totalTime and the immediate one using SetColor. Both decide per skin instead of per material: if glasses contains the skin's transform, every material on that skin is treated as a rim material. It gets the rim shader and a rim color is dequeued for it. On a glass with one plain and one rim material, that dequeues twice against a single enqueue, so the colors shift and the queue can run dry. The plain material is also wrongly switched to the rim shader.

The restore has to make the same per-material decision the capture made. Checking mats[j].shader at restore time probably won't work, because the fade likely swaps the shaders, so the current shader no longer says what the material had. So I'll queue each material's original shader alongside its colors during capture. In both restore loops I'll dequeue it and take the rim branch only when its name is the alpha_rim shader. This keeps the queues in step one entry per material.

The new queue must be cleared together with the other three queues so that an interrupted run can't leave it out of step. A test should give the glass a plain material and a rim material with a distinct rim color such as cyan. It should run the full pickup and drop, then check that the body color is unchanged and that the second material's _RimColor is cyan again.